In the map footer, any leftward mouse drag turns a page, even a tiny twitch of a few pixels. Turning should need a deliberate drag of at least 30 pixels. Also, pressing play on the satellite animation when no frames have downloaded (for example, with the server down) freezes the app. It should simply do nothing.

In the drag branch for wheel < 0 with the mouse held, the guard is `!isMoving && movement.magnitude >= -30`. A magnitude is never negative, so the threshold always passes and every small drag steps `i` down and starts SmoothMove2. The existing comment even says so. The intent was clearly a minimum distance, so I compare against 30 instead. I only touch this branch. Whether the other direction's threshold needs the same look is a separate check. The map test's drag probably has to get longer to clear the new minimum.

AnimSV and AnimSIR loop `while (true)` around a for loop over svA/sirA. With an empty list the inner loop never yields, so the coroutine spins forever inside a single frame. Guarding with `svA.Count > 0` and `sirA.Count > 0` ends the coroutine immediately when there are no frames, and keeps looping as before once frames exist. I prefer this to adding a yield inside the empty case, because there is nothing to show anyway. A test should tap play with the server down and assert that the tap returns within a timeout, rather than hanging.